In the entity classes, the partially qualified name `History.IAuditable` in Implements clauses and property types no longer resolves unambiguously to the intended interface. Every entity should point unambiguously at the audit interface in `Common.History` so the model compiles and history auditing keeps working as before.

RndvRp implements `History.IAuditable` together with `Interfaces.IHasAuditableEntity` and `Common.Interfaces.IHasDescriptions`. The bare `History` prefix relies on namespace resolution from the file's imports and the enclosing root namespace. That is fragile: if some other `History` namespace or type becomes reachable, the compiler may bind to the wrong `IAuditable` or report an ambiguity. The interface the model actually means lives under `Common.History`, so I'll write `Common.History.IAuditable`. That matches the `Common.Interfaces.IHasDescriptions` style already on this same line.

I'm deliberately not adding or changing an `Imports` alias. Adding an import per file could bring in new ambiguities for the other short names these classes use. Explicit qualification is local and doesn't affect behaviour. The same fix is needed in every entity that names `History.IAuditable`. That includes RndvSyn, RndvWs, RndvUnit, RndvPtIpAu, the language classes and the layout detail classes, and it covers their `Implements ...EnableHistory` and `AuditableEntity` declarations as well as their class headers. I should also check whether RndvRp's own members carry the short form further down the file. The real test is that the model project builds cleanly. After that, a round-trip save should still write history rows, with `EnableHistory` defaulting the same way it does now.